The column mappings on the cable sales quote entities describe their fields with many overlapping type labels. Numeric columns are tagged Integer, Numeric or Float, date columns Date, and text columns Char, Varchar, Txt, VType or Hidden. The mapping layer has to treat each of these as its own case even though they mean the same thing. The fields should be described by a small set of kinds: text, number and date/time. Columns of the same kind should then be converted the same way, and new entities have fewer labels to choose from.

In this rule entity every property is a string, and the ColumnMap attribute tells the mapping layer how to treat the text. Two columns are numeric, and they use different labels for the same idea. XLXSBJDXYCLGZ_ZXSX, the run order, is tagged FieldType.Integer. XLXSBJDXYCLGZ_WHRID, the maintainer's staff number, is tagged FieldType.Numeric. The enable and disable dates, XLXSBJDXYCLGZ_QYRQ and XLXSBJDXYCLGZ_TYRQ, are tagged FieldType.Date with length 10. The sibling entities have the same spread: Float on the price-table line number, Char, Varchar and VType on quote identifiers, Txt on model numbers, and Hidden on key and alias columns.

The underlying problem is that the type labels mix two things. Some describe the database storage (Char against Varchar), some describe the value kind, and Hidden describes presentation. Whatever consumes FieldType probably has to branch on all of them while doing only a few distinct things. I want to collapse them to three kinds. Integer, Numeric and Float become Number. Date becomes DateTime. Every text-like label becomes String. I am not adding per-column precision or a separate integer kind. The values are held as strings anyway, and the database column decides sort order and storage. That is why the comment on ZXSX stresses that the list query sorts on the column itself. This comment still speaks of an integer mapping, which probably wants a light rewording so it stays accurate. Hidden was carrying visibility, and the affected columns already set PrintVisible = false, so turning them into String keeps that flag untouched.

In this file I am changing only the Type argument. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length stay as they are. So ZXSX keeps its default of "0" and length 8, WHRID keeps an empty default and length 10, and the two dates stay nullable with length 10. The WHRID comment says a non-numeric value only fails when the row is written. That should still hold under Number, but it depends on how the conversion code handles that kind, and I need to check it.

The same relabelling has to run through every entity in this namespace, and probably wider. Any code that switches on FieldType also needs a look, including conversion, control binding and print layout. Any place that relied on Hidden to suppress a control needs checking now that those columns are plain strings. The old enum members should probably go once nothing refers to them, so the compiler can flag stragglers.

A test should reflect over the entities and assert that every ColumnMap uses only String, Number or DateTime. It should also round-trip sample rows through the mapping layer. A ten-character date string should convert and come back unchanged. An empty nullable date and an empty WHRID should be accepted. ZXSX and WHRID should convert as numbers. Key columns such as the price-table line number should still locate the same row.